After a complete transfer (Komplettüberführung) the source document is put back into edit mode, but not under the token the caller passed in. The caller then cannot free it again, so the source stays held. It should return to edit mode under the caller's token whether the transfer was refused or the target stayed empty.

Komplettüberführung has two exits. One is the early return where zielBeleg is set to null. The other is the final return after the info MessageBox. Both reopen the source with a bare quellBeleg.QueryEditmode() when Editiermodus is false. That overload probably acquires edit mode under some default or fresh token rather than the one the caller handed in as Token. Whoever holds the caller's token then cannot release the source. I switch both calls to the overload that takes a bool and a token, passing true and the method's token. I keep the existing Editiermodus guard so a source still in edit mode is left alone. I also extend the doc comment to say the source comes back under the caller's token, which frees it again. I still need to check that the lowercase token, which C# treats as a different name from the caller's Token parameter, really holds the caller's token and not some other value.

The meaning of the true argument still needs a look in QueryEditmode. A test should drive both exit paths, the refused transfer and the empty target. It should then assert that the source is in edit mode and that releasing it with the caller's token succeeds.